Under Mono, our DataGrids still lose step with their lists. A filter that empties a grid and then brings rows back leaves the grid showing no rows and ignoring later CurrentRowIndex changes. Deleting the last row of a sale leaves the current row past the end, so later reads and saves go wrong. The consultation forms get around this by rebinding their grids after every filter. The tests filter out Mono's "Index was outside the bounds of the array." message. Grids should behave as on .NET: an empty list has CurrentRowIndex -1, rows reappear when the list refills, deleting the last row works, and no workaround or message filter is needed.

Today the column hooks each grid's DataSourceChanged. When the source is an IBindingList, it adds a ListChanged handler that calls SueltaRejilla. That handler clears Mono's private setting_current_cell mark. When the list is empty, it also forces current_cell to row -1. This fixes the stuck mark after a row is added, but two cases still fail. When a list goes from empty back to having rows, Mono moves the current cell before it rebuilds its private rows array. That move fails, and the grid is left with no rows and the mark set. When the last row is deleted, current_cell keeps pointing past the end of the list.

Clearing the mark afterwards is too late for the first case, because the failed move has already happened. The fix has to run before the grid handles the position change. For that I get the grid's CurrencyManager from BindingContext(DataSource, DataMember). I build a delegate for the grid's private OnListManagerPositionChanged, remove it from PositionChanged, add my own handler, then add the grid's back. Removing and re-adding puts my handler ahead of the grid's. The grid's forms stay untouched, and no Mono type is subclassed. If OnListManagerPositionChanged cannot be found (as on .NET), SetDataGridInColumn returns early, just as it already does when setting_current_cell is missing. Rejilla_DataSourceChanged also has to return when BindingContext is Nothing, because there is no manager to hook yet.

The pre-step, PreparaRejilla, does nothing on an empty list. Otherwise it compares the private rows array with the manager's Count. If the array is shorter, it calls RecreateDataGridRows with True. If current_cell's row lies outside 0 to Count-1, it moves the cell to row 0 and keeps the column number. Then the grid's own handler finds rows and a valid cell to move from. The post-step in SueltaRejilla still clears the mark. Instead of resetting the cell only on an empty list, it now pulls any row at or past Count back to Count-1. That one rule covers both cases: deleting the last row lands on the new last row, and an empty list gets -1, which is what .NET reports. The column number is kept here too, where the old code forced column 0.

Each column on a grid runs SetDataGridInColumn, and every DataSourceChanged adds handlers again. So there are probably several copies of these handlers on one grid. Both steps are idempotent, so repeats should be harmless, though the buildup is worth keeping in mind. The reflection handles are shared statics, and I add one for the rows field alongside the existing fields, with one flags constant so the lookups read the same.

With this in place, the Procesa_grid methods in frmVen_ConAgr, frmVen_ConsultarGrupos, frmVen_ConsultarInsumos, frmVen_ConsultarClientes and frmVen_ConsultarUsuarios no longer need to set DataSource to Nothing and bind it again after each filter. I drop that workaround and its comment, and keep the row-count check. The tests that filtered out the IndexOutOfRange message, in CatalogoTests' Mensajes helper and in VentasTests, should now take every message as it comes.

The tests should pin down both failure paths. In the consultation test, a filter with no matches must leave CurrentRowIndex at -1. Showing everything again must bring the full view back with a nonzero VisibleRowCount, and no message must appear. A new sale test should enter a kit, set CurrentRowIndex to 2, click the grid and delete that last row, then check the list total. After saving, it should confirm that every remaining row is written to PolIns.